The GARVODEX data access class opens its connection using a hard-coded LocalDB path to Quester.mdf inside one developer's Visual Studio projects folder. On any other machine or server the site cannot reach its database. The connection should come from the site's configuration, so each deployment can point it at its own database.

Right now openConnection builds a new SqlConnection from a literal string: LocalDB v11.0, AttachDbFilename set to an absolute path under C:\Users\devuser\OneDrive, and Integrated Security. It then opens the connection. That string only works on the machine that has that file at that path with that user. I want the site to start elsewhere against a real SQL Server, and the new test fixture probably expects this. For that, the database location has to live outside the code. The BRADENO class has the same problem with wordutipia.mdf, and I am fixing it the same way.

I read the connection string named "Quester" through ConfigurationManager.ConnectionStrings. I don't add a fallback to the old literal, because it would silently point back at a path that doesn't exist. Any options, such as the ones the old literal set, now belong in the config entry. Web.config needs a "Quester" entry, and that still needs a look. If the entry is missing, the indexer returns null and the call fails at once. A test should confirm that a page backed by this class loads against the configured database.